Two test classes each fake xdg-open the same way: they write a small script that records what the program asks to open, put it first on PATH, and then wait for that record to appear. One class does the waiting in a private helper. The other repeats the whole setup and an inline wait loop. Any future fix to this logic has to be made twice, and the two copies have already drifted: one appends to the record, the other overwrites it. I want one shared way to record and read opened files and addresses that any test can use, with the existing checks behaving as before.

In TransmitTests, the setup writes an xdg-open shell script into m_Home. The script appends its arguments to geoeffnet.txt. The setup then makes the script executable with chmod and puts m_Home in front of PATH. A private Opened function polls for geoeffnet.txt up to 50 times, sleeping 100 ms between tries, and returns the trimmed contents, or an empty string if the file never shows up. StartTests does the same setup into a TempFolder, but its script uses ">" instead of ">>", and it has its own copy of the polling loop. That loop gives up after 50 tries but then reads the file anyway, so a missing file throws instead of failing the assertion cleanly.

I'll move both pieces into the shared StockTestData module, where test helpers already live. RecordOpenedFiles(p_Folder) writes the script, runs chmod and prepends the folder to PATH. Opened(p_Folder) does the polling. Both take the folder as a parameter, because TransmitTests records into m_Home and StartTests into a fresh temp folder. I considered a base class or keeping the private helper and calling it from StartTests, but the module already holds cross-test helpers. A plain folder parameter also keeps each test's state out of the shared code.

The shared script appends. For TransmitTests nothing changes. For StartTests it is a small change, but the folder is new for each test and only the remote-support address should reach xdg-open. The help address is probably captured through l_Help instead, so appending should still produce a single line. Opened returns as soon as the file exists, so it could in theory read a line that is still being written. The old code had the same risk, and the 5-second limit stays the same. With appending, a test that opens several things gets all the lines joined. EndsWith("GC.html", …) then checks only the last one, which is what the transmit tests want. Each call also prepends to PATH again. That is harmless, because the newest folder comes first.

No new test is needed. The existing assertions already pin the behaviour down. The three transmit tests must still see an opened path ending in GC.html. HelpAndRemoteSupportOpenTheAddressesOfTheServiceServer must still see exactly BaseURL & "/fernwartung/index.html". If that test starts failing because of the switch to appending, the cause would be a second xdg-open call, and that is worth investigating rather than hiding.